Opening the About box can throw a NullReferenceException when the add-in's file version cannot be read, or when the context items are unavailable during error handling. That turns a simple info dialog, or an error report, into a crash. The dialog should degrade gracefully instead.

In the about-box code, the non-special branch sets VersionToDisplay by calling Replace(',', '.') directly on the result of GetFileVersion(fileLocation). If that returns null, for example because the file at that location has no version resource, the call throws. Further down, inside the catch block that publishes the exception through WProdCloudLog, the code checks ContextItems.ObjectByName("daldaTia.UnitTest"). If ContextItems itself is null, the error path throws a second exception and hides the first.

Null-conditional access is the smallest fix. VersionToDisplay becomes null rather than crashing, so how the about box renders a null version still needs a look. In the catch block, a null ContextItems makes the whole expression null, so the == null test is true and the themed error UI is shown. That matches the non-unit-test path, which seems the sensible default. A test should pin down that a null file version and a null ContextItems each leave the dialog or error path running without a new exception.